The UI layout code in this file is harder to read than it needs to be. In the landscape setup, a local value called `offset` actually holds a height scale factor and not an offset, which is easy to confuse with `landscapeOffset` right next to it. The popup sizing and shield positioning code is also full of casts that add nothing. I want this tidied up so the intent is clear, with no change at all to layout or popup behaviour on any device.

Right now the landscape setup divides `screenHeight` by the 640-unit reference height, stores the result in a local named `offset`, and multiplies it by 70 to get `landscapeOffset`. The comment explains that this value is a scale factor, but the name says otherwise, and it sits beside a variable that really is an offset. I'm renaming the local to something that says it is a height scale and updating the comment to match. The rename does not touch the arithmetic: the division, the multiply by 70 and the truncating `(int)` cast on `landscapeOffset` all stay as they are, and so do the debug logs.

In the popup code, `popup.scale` is assigned from `MainGame.UIScalePopup.x`, from `mainCanvas.scaleFactor`, or from `width * scaleFactor / popup.width`, and each value is wrapped in an explicit `(double)`. If `scale` is a double, which the casts suggest, C# widens a float to double implicitly and exactly, so dropping the casts gives the same value. I should check the declared type of `scale` before relying on that. The shield position uses `(int)Screen.height`, which is already an int, so that cast does nothing before the implicit int-to-float conversion into the `Vector3`. I'm keeping the `(int)` on `landscapeOffset`, because that one does real truncation.

Nothing else needs to change, because every use stays inside these blocks. To check the work, I would confirm that `landscapeOffset` is still 140 on a 1280-high screen, as the comment states. I would also confirm that `popup.scale` comes out the same on phone and non-phone paths, including the case the comment mentions: width 200, factor 2 and a 400-wide popup giving a scale of 1. Finally, the shield should still sit at the top screen edge.